Many slot source files have accumulated using directives that nothing references. In this file these include Core.Animation, Actions.Interval, BaseGame.Services, Bonus.Events and Respins. They add noise, produce IDE warnings and imply dependencies that don't exist. I want them cleaned up so the code builds and behaves exactly as before.

This file imports several namespaces that none of its types come from: TelmeRia.Core.Animation, TelmeRia.Slot.Actions.Interval, TelmeRia.Slot.BaseGame.Services, TelmeRia.Slot.Components.Bonus.Events and TelmeRia.Slot.Components.Respins. The remaining imports, such as Monosyne.Actions.Interval, the landing animator, line animations, sounds and the Slot129 NonAnticipator namespace, are still needed. I'll drop only the dead ones, one file at a time, rather than doing a blanket global cleanup. Across the repo some files actually lean on these namespaces indirectly, so they need a static import of SlotEvents or a Shared.Slot.Factory.Components import added instead of a bare removal.

The real risk is an extension method or a same-named type that silently resolved through a removed namespace. Dropping the import could then either break the build or rebind a call to a different overload. Actions.Interval next to Monosyne.Actions.Interval deserves a check for clashing type names. The test is simply that the solution compiles without new warnings and the existing slot tests pass unchanged.